Clean up the using directives in this view file, and in the sibling Web.Mvc files, so that each file imports only the namespaces it actually uses. Stale imports clutter the files and make it hard to see which namespaces a file depends on.

This file imports TalmeVio.Drawing, TalmeVio.XL.Visual.View, TalmeVio.Web.Mvc.View.Treemaps and TalmeVio.Model.PivotLayout. As far as I can tell, nothing in the body resolves a type from any of them. They probably remain from earlier refactors. The remaining imports (SpreadsheetGear, SpreadsheetGear.Shapes, ExcelCompatibility, SmallMultipleCharts, TalmeVio.View.Treemaps, Data.Access, Data, System.Linq) stay as they are. Dropping TalmeVio.Web.Mvc.View.Treemaps while keeping TalmeVio.View.Treemaps should also remove a source of name ambiguity for treemap types.

The main risk is a type that still resolves only through one of the removed namespaces, including extension methods that have no visible type reference. I'll rely on the compiler to catch that. In other files, removing imports can expose ambiguities such as Range, SmallMultipleChart or Map, which I settle with explicit aliases instead of broad imports. There is no behaviour change to test; a clean build and the existing test suite passing are the check.